The progress window's private helper that sets a progress bar's total and position is named Move. That name probably collides with the Move event the window inherits as a form, and makes the build warn about it. The helper should get a name that says what it does and clashes with nothing. How the worksheet and cell bars behave must not change.

The four public Shared setters, SetWorksheetsCount, SetWorksheetIndex, SetCellsCount and SetCellIndex, all pass through one private Shared Sub called Move. Move exits when the bar is Nothing. When total is zero or more, it clamps total to between 1 and Integer.MaxValue and uses it as the bar's Maximum. It then clamps the position to between 0 and that Maximum and assigns it to Value. ConversionProgress appears to be a form, since `window` holds the bars. If so, a member named Move hides the inherited Control.Move event, and VB probably reports this unless it is marked Shadows. The name also reads like moving the window. New test classes are now starting to build and drive these forms, so I want that noise gone.

I'll rename the helper rather than add Shadows, because hiding a base event in a way that looks deliberate is worse than choosing a clearer name. The helper is Private, so the only callers to update are the four setters in this class. The body stays exactly as it is. A test should still show that a -1 total leaves Maximum alone, and that the position is clamped between 0 and Maximum.